The tap sequence that takes a player from the main menu into level 1 is copied, with small variations, across many test classes. Other tests reach into MenuTests for it. Tests should share one way of entering a level, choosing the mode and the controls, so future menu changes are fixed in one place.

Today MenuTests has a static EnterLevel(Scene) that taps GoGamemodeSelection, SelectGamemode 0, SelectLevel 1, StartLevel and SelectControls 1, with frame waits in between. Pause, Handed, Analytics, Genuine and Ads tests call it through MenuTests. Map, Star, Arcade, Pool and Cockpit tests each inline their own copy instead, with differing waits. Cockpit's copy picks a mode and taps controls only when the ControlSelect overlay shows. Arcade and Pool stop before choosing controls so that Arcade can assert on the chooser, and Pool on the plane's start position, first. A static helper on one test class is the wrong home for this.

I am moving the sequence into the GameTest base as a protected method. It takes a mode and a controls index, and a controls value of 0 leaves the chooser open. It uses the base's Scene, so callers no longer pass one. The helper taps controls only when the overlay is visible, which covers modes without a chooser. Once every caller switches over, MenuTests' copy goes away. The waits will now be the same for all callers. Star previously waited five seconds after selecting the level, so I should check that it still passes.